In the backup dialog, under "Automatisch erinnern", a user who opens the drop-down, clicks into the reminder time box and changes the time by typing (for example End, two Backspaces, then "30") loses the edit. After the dialog closes, the stored backup reminder time is not what was typed. Under Mono this also leaves parts of the drop-down undisposed, so a finalizer can run after the display is gone. The typed time should be saved as the configured BackupTime (e.g. "16:30"), and the drop-down's controls should be disposed when the dialog goes away.

The dialog dlgBackup has a drop-down button, cmdMsBackupCFG, whose drop-down holds the time control msBackupTime and a group box GroupBoxMSBackupCFG. Initialize_MSBACKUP fills them from CFG.App.DataBaseServiceMSQL.BackupTime. The symptom is that text typed into the time box while the drop-down is open never reaches the configuration. Where the keys go depends on which control has focus after the mouse-down and mouse-up land on msBackupTime. Under Mono, the keys probably arrive as WM_KEYDOWN for End and WM_CHAR for the Backspaces and digits, and the typed value is either dropped or never read back into BackupTime. I still need to check how the dialog saves the time: whether it only reacts to a value-changed event that Mono never raises for typed characters, or whether it reads the value before the drop-down commits it. The fix should read the time control's current value when the drop-down or dialog closes and write it to BackupTime. The drop-down host and the controls inside it also need to be disposed together with the dialog, so Mono's finalizer has nothing left to clean up.

For the test I want to copy real input and not set the value directly, because setting it directly would skip the bug. I call WndProc through reflection with button-down and button-up messages on msBackupTime, and find the focused control among the group box's and the dialog's children, falling back to the dialog. I then send End as a key-down and the rest as character messages, close the dialog, and check three things: no DialogError, BackupTime equals "16:30", and msBackupTime is disposed. CancelBackupReminder is set to False so the reminder path stays active while the dialog is open.